When a flight scene is loaded a second time, for example flying the c172 with the joypad again, the on-screen joysticks in the new scene do not release each other's fingers. A touch can stay latched on one stick while another stick takes it. Each finger should drive only one stick of the scene that is currently loaded, however many scenes have been loaded before.

Joystick keeps a static list of joysticks that is built once, when the first Joystick wakes and enumeratedJoysticks is still false. Only joysticks in that list are released when another joystick latches a finger. After a scene reload, the list still holds the old scene's joysticks, so the new SteerController stick and any new touch pad are not in it. When one of them catches a finger, the other keeps its own finger. I will rebuild the list whenever a waking Joystick is not already in it. A new scene's joysticks then replace the old ones, and I don't have to reset the flag on scene load. The catch is that only objects tagged at that moment are included, so a pad must be tagged before its Joystick component is added.

The test calls Game.Fly a second time and adds a tagged GUITexture pad with its own Joystick. It touches the SteerController stick, then moves the same finger over the pad. It asserts that the pad has the finger and the stick has let it go.